Vector shapes whose outline has a zero-area spike, where the path runs in from a corner and back to it, must still be drawn fully filled rather than coming out empty or with holes. That case has no test, so a regression in the shape triangulation could slip through unnoticed. I want a test that pins down the expected fill.

The shape renderer fills outlines through `SolbeTec.Sequences.Render.TriangulatorFactory.Create().Process(contour, true, out tris)`, which returns a flag and a flat list of triangle indices. I build the awkward case straight into the test. It has 20 corners on a circle of radius 100. After the sixth corner, at index 5, it steps in to (10,7) and back to a copy of that corner. It ends with a copy of the first point, because the shape's points are closed. A spike like this has no area, so an ear-clipping pass can stall on it or drop whole regions. I want the test to show the outline is still covered. I expect no other code to need changing. If the current triangulator fails this, that code still needs a look.

The test needs to check more than the `true` return value. The outline has 20 distinct corners, so a full fill is 18 triangles, which is 54 indices. The spike tip at index 6 must never appear in them, because it is not one of the 20 corners the full fill is made of. I build the points with trig and float casts rather than listing them, so the duplicate corner copies the exact coordinates.